The parent-cotizante process (PadreCotizantePrc) needs to tell the insurer which kind of change it is sending: a beneficiary designated, data updated, a beneficiary withdrawn or reinstated, an IPS transfer, a document change, or a beneficiary-type change. The FM model's enumeration has none of these kinds, so that process cannot express them.

The enumeration in FendaNo.Modelo.FM currently ends at Protección_por_fallecimiento = 45, with no trailing comma. It already has Cambio_de_Documento = 43 and Protección_al_Cotizante = 44, but nothing for the beneficiary-level changes the parent-cotizante flow produces. I could reuse Cambio_de_Documento for the document change. I keep that kind separate instead, so the parent-cotizante changes stay distinct from the existing ones. No file I have defines codes for these seven kinds, so I take the next free numbers, 46 through 52, and say so in a doc comment. That way nobody later assumes they match an external code list.

45 needs a comma after it, and 1 through 45 must keep their values, since they may be stored or sent. If the insurer later publishes official codes, these numbers may have to move. PadreCotizantePrc and any switch or mapping over this enum probably need a look, to add cases for the new members. A test should check that the seven new values are distinct and lie in 46 to 52, and that 42 to 45 keep their numbers.